Several of the populate methods in this common data-access class, including speakers, access control panels, decoders, devices and cameras, intrusion detection panels and network switch devices, name their local reader `stringReader4`. The trailing number makes no sense where the method has only one reader, and it reads like a leftover from copied code. It makes readers wonder whether some other readers exist. Please give these locals a plain, consistent name so the methods read cleanly and match each other. Behaviour must not change: each method should still decrypt the service response and load it into a DataSet exactly as today.

Each of these populate methods follows the same shape. It calls the matching `_webService` populate operation with `GetNewAccessToken()` and `CoordinatorDataStore.Id`, and in the decoder and device cases `userId` too. It passes the result through `Encrypter.Decrypt`. Then it wraps the decrypted string in a `StringReader` named `stringReader4`, loads it into a fresh `DataSet` with `ReadXml` and returns the set. The number 4 carries no meaning. Within each method there is a single reader, so the suffix only suggests the code was copied from somewhere that had several readers.

The need here is readability and consistency. The fix is to rename the local to `stringReader` in every place it appears. The name is scoped to each method, so there is no clash risk, and `stringReader` describes exactly what the variable holds. I also consider whether to rename the string locals, such as `speakerEncrypted`, which actually hold decrypted text. That would be a fair follow-up, but it widens the change beyond the odd suffix, so I leave those names alone for now.

Another option is to restructure the reader with a `using` block or to pull the repeated decrypt-and-load pattern into a shared helper. The code clearly invites that, since the same four lines repeat across speakers, access control panels, decoders, devices, intrusion detection panels and network switch devices. But doing so changes reader lifetime and method structure, and the request is purely cosmetic. I keep this as a pure rename so the behaviour is obviously identical and the review is trivial.

I check each touched method and make sure both the declaration and the `ReadXml` argument are renamed together. Missing one would leave a reference to an undeclared `stringReader4` and break the build. The compiler would catch that right away. Other methods in the file may use similar numbered names. Those still need a look, but I only touch the ones I am sure about.

No behavioural test is strictly needed for a local rename. If anything, the existing behaviour worth pinning is that each populate method returns a DataSet parsed from the decrypted XML, with the same tables and rows as before. A build plus any existing tests over these populate calls should be enough to confirm nothing shifted.